The Balance panel in the main menu shows the upgrade level with a misspelled word: it reads "NN% upgradad" where it should say "upgraded". This typo appears in plain view to every player and makes the menu look sloppy. The label should read "NN% upgraded".

In MainMenu the Balance section draws three labels. There is a bold title "Balance", a subtitle "configures ratio of all modifications", and a right-aligned line built by concatenating level with the suffix "% upgradad" and drawn with textArialBold14. The cause is simply a misspelled string literal. Nothing computes or parses that text, so the fix is to correct the literal to "% upgraded". The rect, the style and the alignment toggling around the label stay as they are.

I keep the concatenation with level as it is. The word is the same length as the old one, and the rect width of frame.width - z32 is unchanged, so the layout should not shift. The same misspelling could exist elsewhere in the project, in other menus or localization text, and it is probably worth a quick search. No test is needed beyond confirming visually that the Balance panel now reads "upgraded".